The layout tests don't check that texts stay apart in two places. One is the Lorbetor Repair popup reached from the challenges screen. The other is the tutorial panel with its objectives list in the desktop challenge HUD. Their titles, descriptions, step text and objective items can overlap unnoticed. The tests should cover both screens so layout regressions there are caught.

The challenges test checks reachability and text separation for the cards screen and for the popup opened on FirstDelivery. It then stops, so the Lorbetor Repair popup is never opened or checked. The HUD test waits for the tutorial's m_Holder to become active and asserts reachability. It never calls AssertTextsApart, so the tutorial's title, count and text, the skip label, and the required/optional objective and game-mode entries can stack on one another. The host layout is gaining placements for the repair UI title and items and for these HUD texts. The tests should pin those placements down.

In the challenges test I'll keep the opened popup in a local instead of looking it up again. I'll check it, then close it with its m_BackButton so it can't cover the next screen. Then I'll click the button inside the "Lorbetor Repair" card and run AssertTextsApart on the LorbetorRepairPopUpUI. For the HUD, I'll add AssertTextsApart on the desktop UI right after reachability, while the tutorial is still showing and before skipping. That way both the tutorial step's texts and the objectives panel are covered.